The video edit activity keeps a private field that holds a reference to itself, assigned in OnCreate, and uses it only to marshal one call to the UI thread. This is redundant and confusing. The activity should use its own instance directly instead.

Right now VideoEditActivity has an _instance field that OnCreate sets to this right after base.OnCreate. The only use of it is inside the video view's prepared handler, which calls _instance.RunOnUiThread to pass _videoLength to _videoEditPresenter.VideoPrepared. The lambda sits inside an instance method, so it already captures this. Calling RunOnUiThread directly does the same thing. The extra field only adds a second, mutable path to the same object that a reader has to follow. It is also set before SupportActionBar and the rest of OnCreate, which makes it look as if something depends on it.

I'll drop the field and its assignment and call RunOnUiThread without a qualifier. The ordering matters and stays: _videoLength is read from _videoView.Duration before the presenter call, as the comment about OnDataLoaded dividing by it requires. Nothing else in this file appears to read _instance, but I should search the rest of the project to confirm. Behaviour should not change, so a test only needs to confirm that VideoPrepared still receives the duration on the UI thread.